In the dialog for picking a device to copy a hotkey scheme from, the public field that carries the pick back to the caller is named as if it held an item number. It actually holds the chosen POS number, which the copy code then uses to find the source device's groups and keys. The name misleads anyone reading or changing this copy flow. It should describe what it carries. Behaviour should stay exactly the same.

The dialog fills `ret_item_no` from the `posNo` cell of the chosen row and leaves it empty if closed without a pick. The caller takes it as the source device. It skips everything when the value is empty. It shows `str_copy_error` when the value equals `posNO`, because copying a POS onto itself would delete the source rows before the inserts read them. Otherwise it wipes the target's `hotkey_class_info` and `hotkey_info` rows and copies the source rows under the target's posNo. Every use treats the value as a POS number, and nothing about item numbers is involved. The old name is simply wrong and invites mistakes, such as someone passing it where an item code is expected.

I am doing a straight rename to `ret_pos_no` in the dialog and in every place the caller reads it: the empty check, the self-copy guard and both `where posNo=` clauses. I am not changing behaviour or restructuring, for example into a property or a return value. That would widen a change whose only purpose is clarity. Other forms may also open this dialog and read the old field, so I still need to search the project for `ret_item_no`. Any reference I miss will fail to compile, which makes the rename easy to check. A test, or a manual check, should confirm three things. Picking another device copies its classes and keys. Picking the same device shows the error and leaves the data alone. Closing without a pick changes nothing.